When a page is pinned to Start or unpinned, the application bar keeps its old pin or unpin label until the page is rebuilt. It only corrects itself after a deactivate/activate cycle, and even then not reliably. Pages should show the right pin or unpin action right after the tile changes and after reactivation, so users are never offered the wrong action.

Right now the pin buttons on the focus page and the article list page create or remove the secondary tile. The tests show the tile list updating, but nothing checks that the app bar follows. After pinning the focus page, the bar should read "refresh | unpin from start". After unpinning, the same screen that shows the "[0] 确认" prompt should read "refresh | pin to start". On the article list, after PinToStart, reactivating should show the "从手机主页删除" entry. The weibo page likewise should show "pin" again right after "tap unpin". My guess is that the app bar is built once on page load from the tile state and never rebuilt, so I'll have the pin and unpin handlers refresh the button text directly, and have activation rebuild it from the current tile list.

The tests should pin down both timings. The bar must be right immediately after the tile operation, read from that same tap's output rather than a later screen. It must also be right after "activate". In the article list test I re-read `opened = Requested(phone)` after activate, because reactivation probably issues fresh requests. Another test now calls "activate" between pins, so reactivation must not disturb navigation. Other pages with pin buttons probably need the same treatment, and they still need a look.